Importing CP2 TIT subblocks from the current source model gives wrong results. The source model now has subblocks as devices and inputs as INOUT objects with a TIT subtype, and it keeps object number, TIT modification and TIT version under new property names. The TIT subblock converter still reads the old identifiers. As a result it ignores linked inputs, numbers objects 0, reads the version as 0 (so every conversion-form flag is off) and always takes the TIT2 branch. The converter needs to read the current model so that TIT and TIT2 subblocks and their inputs import correctly.

Today the converter decides between the TIT and TIT2 node classes by reading PropertyType.TIT_MODIFICATION from the source subblock. It numbers the subblock from PropertyType.OBJECT_NUM. It collects inputs by walking the subblock's links and keeping targets whose definition has type Grid.ObjectType.Input and subtype INPUT_TIT, each numbered from INPUT_WORD_TIX_NUM. For TIT2 it derives the conversion-form flags from PropertyType.SUBBLOCK_VERSION, with thresholds such as ver >= 71 and ver >= 72. None of these reads match how the source model describes these objects anymore, so every Get falls back to its default.

The defaults hide the failure. A missing modification reads as 0, which is not TITModification.TIT, so every subblock goes down the TIT2 branch. A missing version reads as 0 and turns every flag off. Every number comes out as 0. The input filter finds nothing because the definitions are now INOUT with TIT_SUBTYPE. Nothing throws, and the output is simply wrong.

The fix is to point the source-side reads at the Grid model's own names. Modification comes from Grid.PropertyType.TIT_Modification, the subblock and input numbers from Grid.PropertyType.ObjectNumber, and the version from Grid.PropertyType.VersionTIT. Inputs are matched by Grid.ObjectType.INOUT plus ObjectSubtype.TIT_SUBTYPE. The writes to the target object keep using the local PropertyType constants such as SUBBLOCK_CONVERTION_FORM_U, because those describe the output format and that side is unchanged. I could add a fallback that tries the old identifiers too, but that would keep two vocabularies alive in every converter. The other CP2 converters for TU and TS2 move the same way, and the shared subblock check in the base class has to accept Grid.ObjectType.Device instead of Subblock. Otherwise this converter is never reached. Any remaining CP2 converters probably need the same treatment and still need a look.

The existing default behaviour stays deliberately the same. A missing modification still selects TIT2, a missing version still disables every flag, and a missing number still becomes 0. The rule that drops inputs whose number exceeds the plugin maximum for the class, or whose class is unknown, stays as it is. It now actually sees real numbers, so it may start dropping inputs it previously saw as 0. Links to objects that are INOUT but of another subtype must still be skipped.

A test should build a Device subblock with TIT_Modification set to TIT and to another value, and check that the node class is TitUser or Tit2User respectively. It should check that the subblock number comes from ObjectNumber. It should link one INOUT/TIT_SUBTYPE input, one INOUT of a different subtype, and one over the plugin maximum, and confirm that only the first becomes a TASK_CP2_INPUT with the right number. It should also cover VersionTIT values below 71, exactly 71 and 72, and check the U, E and N flags against the >= thresholds.